When a programming's media list contains a weather-forecast entry that points to a news item the news list does not hold, the player builds the wrong content for that zone: the media listed after that entry (for example an ordinary offer image) is dropped. A single stale or missing news reference should only cost that one entry. The forecast row should be skipped and every valid media that follows it should still play in order. This matters because one bad news reference in the downloaded data can currently blank out the rest of a zone's playlist.

When content is built for a programming and zone, each media row resolves to a file name, through ObtemArquivoMidiaInfo or, for news-based types, through the news lookup. The row then goes forward only if that name is non-empty, except that rows of type TipoConteudo.NoticiaPrevisaoTempo skip the check and go forward even with an empty name. The next step calls ValidaArquivoMidiaInfo(arquivo, tipo). When a forecast row names news that is missing (here news 99), the lookup probably yields an empty name. The exception still sends that empty name into validation and the code after it. Somewhere on that path processing stops or fails, and the later rows never make it into the list. I still need to check exactly what breaks the loop, but the entry point is clear.

The simplest fix is to drop the NoticiaPrevisaoTempo exception and treat a forecast row like any other: with no resolved file, it is skipped. I could instead harden ValidaArquivoMidiaInfo, or whatever runs after it, to survive an empty name for forecasts. That would leave a path where an entry with nothing to show can still reach the player, and it spreads the special case further. The exception was probably added so that forecasts without a file of their own would still show. So I need to confirm that a forecast tied to news that does exist resolves to a non-empty name through its branch. If it does, valid forecasts behave as before and only the broken ones are dropped.

Edge cases: a forecast row whose news exists but whose file fails validation still goes through ValidaArquivoMidiaInfo as before. A forecast row with an empty SEQ_NOTICIA should now be skipped, not passed along. Other types are untouched, since the condition was already only the non-empty check for them.

The test should set up one programming (sequence 1, model 2, every day, ignoring the programming date). Its media list should hold a weather row (LST_TIPO 10) naming news 99, followed by a plain image row for OFERTA.JPG with a real file on disk. It reloads programming and media through the private reload methods, calls ObtemConteudo(1, 1), and asserts that exactly one item comes back and that it ends with OFERTA.JPG. Because MitController is a singleton with static state, the test must delete the data files it writes and clear listaProgramacao and tabelaProgramacao afterwards, so that it does not leak into other tests.